MRhinoGripObject wraps a native CRhinoGripObject but has no way to be built from an existing native pointer, or from a subclass that defers pointer setup. Internal code needs to wrap grip objects it receives from the host, choosing between borrowed and owned native memory. The class should support both cases, as its sibling wrappers now do.

The MRhinoGripObject wrapper holds m_ptr, m_cptr and m_bDoDelete, and it has a SetPointers(cptr, ptr) helper. It has no constructor that accepts a native CRhinoGripObject* plus an owner. So anything that hands us a native grip object has nothing to build the wrapper from. The same gap is being closed across the other wrappers, including MRhinoPointObject, which is this class's base. For consistency I'll follow the exact three-constructor shape used there. The first is a private protected SubClasser constructor that clears the pointers. The second is a borrowed-pointer constructor that sets only the first argument to SetPointers and leaves m_bDoDelete false. The third is an owning constructor that takes handleDelete and sets both pointers.

Each pointer-taking constructor forwards to MRhinoPointObject with a cast to CRhinoPointObject* and calls SetOwnerReference(owner) so the owner stays alive. The cast assumes CRhinoGripObject derives from CRhinoPointObject with no pointer adjustment, which probably holds. A test should check two things. A borrowed wrapper must not delete the native object when it is disposed. An owned one must delete it exactly once, and its base-class pointers must match.